The helpers that check and set the shortcut's AppUserModel properties only work on the Start menu's Sollenix.lnk, and always stamp the toast activator CLSID declared on NotificationActivator. A service that has its own shortcut and its own toast activator cannot reuse them, so its toasts cannot be wired to the right activator. Both helpers should accept an optional shortcut path and an optional activator CLSID. Existing callers that pass only the application id must keep the current behaviour, which is the Start menu shortcut and NotificationActivator's GUID.

CheckShortcutProperties and SetShortcutProperties take only an application id. They work on whatever m_ShortcutPath holds, which by default is the Start menu's Sollenix.lnk. The setter writes the application id and then a VT_CLSID value built from typeof(NotificationActivator).GUID under AppUserModel_ToastActivatorCLSID. Both the target file and the activator are fixed, so a service with a different shortcut and a different COM activator has no way in.

I'll add two optional parameters to each method, a shortcutPath string and a nullable Guid for toastActivatorClsid, both defaulting to null, so existing single-argument calls compile and behave as before. In the setter the CLSID becomes toastActivatorClsid ?? typeof(NotificationActivator).GUID. The checker only verifies the application id today. I'll accept the CLSID there so the service can call both methods the same way, but I'll leave it unchecked and say so in the doc comment rather than widen what the check compares. For the path, I'll assign m_ShortcutPath = shortcutPath ?? m_ShortcutPath at the top of each method, because the rest of each method already reads that field. The file also needs an import of SolleNix.Utils.Windows, probably for a type this work relies on; that still needs a look.

One edge case matters. m_ShortcutPath is a static field, so a path passed once stays in place, and a later call without a path works on that shortcut, not the Start menu one. Callers and tests need to account for that. Tests should cover these points: calling SetShortcutProperties with no CLSID still writes NotificationActivator's GUID; passing a CLSID writes exactly that value; passing a path targets that file; CheckShortcutProperties returns true on a shortcut set by the same id. The service caller in the other files has to pass its own path and CLSID.